A handler subscribed to the IDE notification event cannot subscribe or unsubscribe handlers while it runs. Doing so makes raising the notification throw InvalidOperationException. Handlers should be able to change the subscription list during a notification, for example to unsubscribe themselves after one call.

RaiseIdeNotification calls ForEach directly on the e_IdeNotification list. List.ForEach checks the list's version on each step and throws InvalidOperationException if the list changes mid-iteration. So any handler that adds or removes a handler, for instance one that unsubscribes itself, breaks the raise. The summary comment even documents this as a limitation. The same method appears at two places in the file, and both need the same fix. Locking or deferring changes would be heavier. The simplest option is to iterate over a snapshot: construct a new List<NotificationEventHandler> from e_IdeNotification and call ForEach on that.

With a snapshot, a handler added during the raise does not run until the next notification. A handler removed during the raise still runs in the current pass if it comes later in the list. Ordering, caller-thread execution, null skipping and the skip-after-exception behaviour stay as they are. I'll update the comment to match. Other event lists such as e_IdeSocketStatus probably raise the same way and still need a look.

A test should pin down two cases. A handler that removes itself during a raise does not cause a throw. A handler that adds another during a raise does not cause a throw, and the added handler runs only on the next raise.